The parameter-list code crashes with null reference errors when the lists XML document hasn't been loaded, or when a parameter ID isn't found and a caller tries to erase its list. These cases should just do nothing, so that startup and list edits don't fail on missing data.

AssignListParameters creates m_Parameters and then calls Descendants straight on CLists.XDoc. If that document is null, for example because the lists have not been loaded yet, this throws. I'll read XDoc into a local and return early when it is null. m_Parameters is already assigned at that point, so callers get an empty list instead of an exception. In _parameter the lookup goes to m_Parameters directly, which can still be null if nothing has assigned it yet. The public Parameters accessor is probably what does the lazy initialization, though I still need to check that, so I'll look up through it instead.

EraseList takes whatever _parameter returns and goes straight to parameter.Values. When no parameter matches parameterId, that result is null and the call throws. I'll add a null check and return, which makes erasing an unknown ID a no-op. I could throw a clearer exception instead, but callers probably don't expect one.

Tests should cover three cases: loading with a null XDoc leaves Parameters empty, EraseList with an unknown ID does nothing, and EraseList with a known ID replaces its values.